The forge's inlay screen lets a player open sockets on the worn sword and set a ruby in them, but there is nothing beyond that. The refine button and each socket's lock checkbox do nothing. A socket remembers only which gem is in it, so it has no attack value to show, reroll or keep. Players should be able to lock some sockets and pay crystals to refine the rest. Each unlocked socket gets a new physical attack value. Locked sockets keep theirs. Each socket should show its current value on screen.

Right now a worn item's Sockets holds bare gem ids. The only check in the job 20 test reads Sockets[0] as a uint and expects 4, the ruby. The inlay flow opens Socket1 after a "20 crystals" confirmation, waits for Socket2 to appear as "[lock]", picks the ruby from ShowDiamondsBox and waits for "[diam_green]". A socket carries no stats and no lock state, so a refine request has nothing to change and nothing to keep.

Refining needs per-socket data. I'm turning each socket entry into a small record with the gem, an Attack value and a Lock flag, so that WornBy(...)[0].Sockets[i].Gem replaces the raw id. The server probably handles refine by charging the cost and rerolling Attack on every socket whose Lock is unset. The client has to send the lock state when the socket's CheckBox is toggled, ask "Refining costs 20. Refine?" from CastBtnSprite, and show "Physical attack +N" on each socket. I could keep gem ids in Sockets and add a parallel list for attack and lock, but two lists indexed together can drift apart when sockets are opened. One record per socket is easier to keep consistent.

Edge cases. Opening sockets gets more expensive: the test expects 20 crystals for the first and 40 for the second, which matches the existing cost rule if it scales by socket index, but I still need to check that. A newly set gem needs a starting attack value, because the locked socket should read "Physical attack +5" before and after the refine. The random reroll for the unlocked socket could land on the same value it had, so the test must not assume the number changes. It should read the value from the server and check that the UI shows it.

Other places need changes as well. Everything that builds, saves or serialises Sockets has to follow the new shape, and so does the message that sends socket state to the client. Any other tests or tools that read Sockets as ids will need to move to .Gem.

I'm widening the test to open and fill two sockets in a loop, checking the rising open cost each time. It then locks socket 1, refines, and waits for MasterInfo/Money to show "20" as the crystal balance after spending. Next it pulls each socket's Attack plus 100 times Lock from the server. Socket 2 must display its new attack, socket 1 must still show +5, and the server value for socket 1 must be 105. That checks both that the lock reached the server and that the locked value was kept.